Research core instances start out knowing only how many units they can provide. They do not carry their core type or a link back to the definition that created them. Research core placement also has no configurable spacing between consecutive cores. Instances and the builder need this information to behave consistently.

Right now `InitInstance` on `ResearchCoreDefinition` copies only `numProvided` into `maxNumProvided`. Any instance logic that needs to know which core type it is, or that needs other definition data, has nothing to go on. The builder is also moving to read its current type through `curBuilderInfo` cast to `ResearchCoreDefinition`, and to build cores between a start corner and an end corner. That multi-core placement needs a spacing value that designers can tune per definition.

So I'll set `coreType` and `_myDef` on the new instance inside `InitInstance`, where `maxNumProvided` is already set. That way every creation path gets them. I'll also add a serialized `spacingBetweenInstances` with a default of 1, so definitions that already exist behave sensibly. The instance struct probably needs `coreType` and `_myDef` fields, and those still need checking. A test should confirm that a freshly initialized instance reports the same core type and definition as the definition that created it.